The rendering surfaces store their pixel width and height in fields named `captionHandle` and `urlHandle`. Those names say nothing about what the fields hold. Surface and pattern-tiling code that reads them is hard to follow and easy to get wrong. The fields should carry names that say they are the surface's width and height.

In this image-backed surface, the constructor copies `image.Width` into `captionHandle` and `image.Height` into `urlHandle`, then builds `Bounds` from those two fields. Other surfaces do the same in their init methods: the black-and-white one and the grey-with-alpha one set the pair and add them to x and y for `Bounds`. Readers go through the same pair too, including `DetachWindow`, the pattern tiling loops that clip `pattern.Tile`, and the grey fill loop. The names are unclear, and nothing in the code suggests a caption or URL. I am renaming the pair to `width` and `height`, with no change in behaviour.

Every read and write has to move together, across all surface types and both renderer variants, or the build breaks. In the image surface I write `this.width` and `this.height` explicitly, as the other surfaces already do. Where a local or parameter is called `width` or `height`, I qualify the field with `this.`, for example in the grey surface's init and its row copy, so the parameter does not shadow the field. No new test is needed. The existing rendering and pattern tiling tests should pass unchanged, which shows the rename did not alter any result.